The custom message box window lays out badly. The icon, the message, the optional "Don't show this message again" check box and the buttons all sit in one scrolling table. When the message is long, the buttons and check box scroll away with the text and can end up out of reach. The window's size also depends on the table's own size guess, which does not reliably match the wrapped text. I want the buttons, and the check box when it is shown, always visible along the bottom. The icon should stay on the left, and the window should fit the message, wrapped at 480 pixels.

Right now MessageBoxForm puts everything into one TableLayoutPanel with AutoScroll on. The icon and message share the first row, the check box spans the second, and the FlowLayoutPanel of buttons spans the third. FitToContent just sets ClientSize to the table's GetPreferredSize(Size.Empty). The message wraps only because messageLabel is AutoSize with a MaximumSize of 480 wide, and that spacing rides on per-control margins. Because the buttons row lives inside the scrolling table, any overflow scrolls the buttons together with the text. The user then has to scroll to find OK or Cancel. The final size also rests on how the table works out an AutoSize column beside a percent column, which I don't trust to give the wrapped height.

I'll split the form into docked regions instead of adjusting the table. A bottom panel, docked Bottom, holds the check box at the top and the buttons panel docked to its own bottom. The icon box is docked Left, and a message panel fills the rest with AutoScroll on. Only that message panel scrolls, so a long text can never push the buttons out of view. Docking runs from the last added control to the first. So I add the message panel first, then the icon, then the bottom strip, and I'll leave a comment saying so, because the order looks backwards otherwise.

Then I size things myself rather than asking a layout engine. TextRenderer.MeasureText with WordBreak, the form's Font and a 480-pixel width limit gives the wrapped text size. I give the label exactly that size, placed one margin down inside its panel. The icon box is the image width plus a margin on each side, with CenterImage so the icon sits centred. With no image it shrinks to a single margin, so the text doesn't touch the window edge. The height of the bottom strip is the buttons height plus, only when the check box is shown, its preferred height and half a margin. I keep a flag for whether the check box is shown and set it in SetDontShowAgain. I use the flag rather than reading CheckBox.Visible, which reports false while the form itself isn't shown yet.

For the width I take the largest of three values: icon plus text plus margin, the buttons row, and the check box plus margins. I estimate the buttons row from the button count at 81 pixels each, plus a margin. The buttons panel gets a fixed height of 23 plus a margin. These numbers assume standard-size buttons, roughly 75 wide with a small gap. If buttons are created at other sizes elsewhere in the class, that needs a look. The client height is the larger of icon height and text height, plus two margins, plus the bottom strip.

Other callers of FitToContent, probably the setters for text, icon and buttons, keep working unchanged, since the method takes no arguments. The label is no longer AutoSize, so anything that sets messageLabel.Text has to go through FitToContent afterwards. I'll check that this holds. The margin constant replaces the scattered 12s and 6s, so spacing stays in one place.

A test should pin down several things. A long message should produce a text area wrapped to 480 pixels, with the buttons still inside the client area. Turning the check box on should grow the bottom strip and make room for its label width. A form without an icon should still keep a left margin. The width should never be less than the buttons need, even for a one-word message.